In the golf aim preview, the per-step vector between the previous and current predicted ball positions is named as if it were a normalized velocity. It is really a raw position difference, and code elsewhere uses both its direction and its length. The name should say that, so later edits don't misuse it.

Inside the trajectory loop, I take currentPos minus prevPos and store it in normVel. The name suggests a unit-length velocity, but the value is neither normalized nor a velocity. It is the displacement for one simulation step. The code then calls .normalized on it to get the ray direction, and passes its .magnitude as the SphereCast distance. A reader trusting the name could easily drop the .normalized call, or assume the magnitude is always 1, and then shorten the cast to one unit and miss hits. Renaming it to stepDelta makes both uses read correctly.

This is a pure rename within the local scope. The ray construction, the 0.225 radius, the GolfBall layer mask and the hit handling all behave as before, so nothing outside this block needs changing. I'm keeping the local variable rather than computing the difference inline twice, since it feeds both the direction and the length. No new test is needed; the preview's collision points should be identical.